The event handlers that send radio commands use meaningless local names like _s4 and _s5. A reader cannot tell which one holds the command prefix and which one holds the finished command string. Rename these locals so each handler reads plainly. What gets sent to the radio must stay exactly the same.

In __main_num162_valuechanged, _s5 holds the "AG" prefix. _s4 is built from that prefix, the control value formatted with "d4", and a trailing ";", and is then passed to __main_sendss. _format already has a descriptive name. The other two are opaque. The same pattern appears in the handlers for num161 and combobox163, while combobox164 has only _s4. The combobox165 handler has _s1/_s2/_s3 for the band index, the frequency and the format, and __main_dorit uses var__ds1/var__ds2. I'll rename the _s-style locals to _prefix and _command (and do the matching renames elsewhere) rather than add comments explaining the old names. Comments would leave every use site just as unclear.

This is a pure rename. The expression logic, the "AG" prefix, the "D4" format, truncation through the int cast, and the single send all stay as they are. The one risk is missing a reference to an old name, which would show up at compile time. A test should pin down the sent string, for example a value of 100 producing "AG0100;". Similar checks should cover the sibling handlers, such as 45 producing "RG045;".